Running the sanitary-fixture edit command (sanitarije) fails as soon as it tries to reset the fixture-type dialog's radio buttons, because nothing has created the dialog yet. The command should work on its first use in a session, without depending on some other step running beforehand.

Today frm_sanitarije is declared as a module-level Form_VRSTA_SAN but never instantiated, and the comment before the RadioButton1… resets even says the form must already be assigned before the command runs. I have found nothing that reliably assigns it first. So the first Enabled assignment dereferences Nothing. sanitarije's own comment says failing statements are skipped, so the error probably doesn't surface cleanly. The buttons just never get reset and the dialog doesn't appear.

The simplest fix is to declare it with New, the way Form_brojac1 holds its Form11. The one instance is then reused across calls, which the existing re-enable logic already expects. Creating a fresh form inside sanitarije would make those resets pointless. One thing still needs a look: Form_VRSTA_SAN's Button1 calls Me.Close, and I need to check how the form is shown. A modeless form would be disposed on close and the next call would hit a disposed instance, while ShowDialog only hides it. A test should run the command twice and confirm the xdata items 2 and 3 are rewritten both times. The stale comment line goes.